With SPC mode enabled, the result a test sequence reports is wrong. The outcome of the command that switches the drive's SPC mode at the end replaces the test's own result. A failing test can then look like a pass, or the reverse. The reported result should reflect only the test itself.

In both places where `m_SPCMode` is set, the sequence builds an `SPC_ModeChange` with `m_diTest`, `m_ptAtaIO`, `m_Hddinfo` and `m_alCommandLIst`. It calls `IssueCommand(0)` and stores the return value in `rslt`. `rslt` probably holds the result of the earlier test steps and is probably what the method reports. So this mode switch, which is only housekeeping, quietly overwrites the verdict. One option is to fold the two results together. Another is to check the switch's result on its own. Either way the housekeeping step would still drive pass/fail, which it shouldn't. So I'll just stop assigning the return value and leave `rslt` as the test left it.

The catch is that a failed SPC mode switch no longer shows up in `rslt`. `IssueCommand` probably records its command in `m_alCommandLIst`, but that still needs a look. The nested site and the outer site share the same pattern, so both need the same fix. A test should run with SPC mode on and check two cases. A failing test must still report failure. A passing test must still report pass when the mode-change command returns an error.